The lookup provider behind the settings screens (card type labels, access level names, department names) sits on a base class whose members have unclear one-letter names. A reader cannot tell which call asks for the access mode, which runs a query, which returns the last error, or which row helper reads a column. The connection page is also moving to a shared, readable gateway for the access-control server. The lookups should run against that same gateway, with clear names, and keep their current results and error behaviour.

Right now `LookupDataProvider` derives from `B.BV` through a `using B = global::B` alias. `GetCardTypeLabels` starts from one string-table entry. It compares `this.q()` with another entry, and if they match it switches to a third entry. It then returns either `B.BV.H()` or `B.BV.h()`, depending on which entry it ended up with. Both name lookups call the generic `base.b<...>(query)` with a DAO type argument. They read column 0 through `B.Bg.A(dr, 0, default)`. Failures surface as `a.aa`, whose message is built from a string entry, plus `base.m()` for an empty or failed result. The code is short, but it is hard to see what any of it means.

The settings pages now hold an `OemGateway` for the server connection (the connection page calls `Connect` on it). So the provider should derive from `Bridges.OemGateway` instead. Keeping the old base and wrapping it would leave two names for one connection. I also want the mode check to be typed: `GetAccessMode() == Networking.AccessMode.Primary` in place of comparing a string against a table entry. The two collections become `CardTypeNames` and `AlternateCardTypeNames`. Queries go through the non-generic `RunQuery`. Row access moves to `Bridges.DataRowReader.HasRows` and `GetString`, and errors use `Bridges.GatewayException`, with `GetLastErrorMessage()` appended for an empty or failed result. The comment in `GetCardTypeLabels` says both branches must keep using matching table entries. So I keep the encoded-string assignment and the second comparison against `GetString217()` exactly as they are, and change only the mode test and the return values.

The behaviour around edge cases has to stay the same. In `GetAccessLevelNames`, an empty or failed result still throws, and the message still carries the last error text. A name that is blank after trimming still aborts the whole load instead of skipping the row. `GetDepartmentNames` still adds names untrimmed, may add empty ones, and does no row check first. The default passed to the row reader stays `GetString41()` in both methods. I need to confirm that `HasRows(ds, true)` means the same as the old `A(ds, true)`. I also need to confirm that `CardTypeNames` maps to what `H()` returned and `AlternateCardTypeNames` to `h()`, and not the reverse.

Elsewhere, every caller that built this provider with the old base or caught `a.aa` needs a look, and probably needs to handle `GatewayException`. The `ResourceStrings.StringTable` alias has to keep resolving. The DAO types that were only used as type arguments may become unused.

Tests should pin these down. The primary access mode returns the first label set, and any other mode returns the alternate set. An access-level query with no rows throws, and the message includes the gateway's last error. A whitespace-only access level name throws. Access level names come back trimmed. Department names come back exactly as stored, including empty ones.